The automatic data transfer no longer builds after the FTP client library was moved to a newer version. The library's upload and download calls no longer return a plain yes/no result, and its enum for handling files that already exist on the server has a new name. The transfer code should compile against the new version and still treat every upload or download that does not succeed as a failure, as it does today. That covers the protocol file, error protocol, database backup, export and update downloads. The generic callback parameter names should also say when each callback fires.

Right now every transfer in this class assumes `_ftpClient.UploadFile` and `_ftpClient.DownloadFile` return a bool. The result goes into locals such as `result`, `r` and `restore`, or is negated directly in the export loop. Uploads pass `FtpExists.Overwrite`. After the library upgrade these calls return an `FtpStatus`, and the overwrite enum is now `FtpRemoteExists`. So each of these sites fails to compile, even though the checks around them still make sense.

I want to keep the existing control flow exactly as it is. Each check follows the same pattern: take the call result, read the remote size with `GetFileSize`, and fail if the result is false or the sizes differ. The smallest faithful fix is to compare the returned status with `FtpStatus.Success` at each call and keep the bool locals. That way the `!result || (result && size != fi?.Length)` conditions stay as they are. In the export loop the `!UploadFile(...)` test becomes `UploadFile(...) != FtpStatus.Success`. I could have changed the locals to hold the status and rewritten every condition, but that touches many more lines and makes mistakes more likely.

The main edge case is that the status is no longer two-valued. Besides success and failure, the library has a skipped outcome. Comparing only against `Success` means a skipped transfer counts as a failure. That is the conservative reading, and it matches the old intent that only a confirmed transfer passes. The `DownloadFile` calls here pass no existence mode. The other transfer class used to pass `true` for overwrite and now needs an explicit `FtpLocalExists.Overwrite`. I should probably check what the new default mode is for local files. If the default is not overwrite, the downloads in this class could behave differently for files left in the import directory, although several paths delete the local file before downloading. One upload of the protocol file near the counter loop ignores its return value. Only its enum name changes there, and its behaviour stays the same.

While I am in these methods, I am renaming the generic `successAction` parameters so each name says when the callback fires: `onFilesReceivedAndSended`, `onConnectionSuccessful`, `onProtocolFileUploaded` and `onProtocolFileDownloaded`. The parameter types and positions do not change, so positional callers are unaffected. Any caller that uses named arguments would break, so that still needs a search. `ReceiveAndSendInBackground` forwards its callback to `DownloadDataAfterSuccessfullUpload`, and that forwarding has to use the new name.

Other code also has to move with this. The other `DataTransfer` class needs the same status comparisons, and its bool overwrite argument on downloads has to become the local-exists enum. I can also drop some unused usings there. Any other project code that calls these client methods or uses `FtpExists` probably needs the same treatment. The package reference itself has to be bumped wherever it is declared.

Tests should fix the failure semantics rather than the syntax. A failed or skipped upload of the connection protocol, error protocol or database must still reach `failedAction`. A successful transfer with a size mismatch must also still fail. A successful transfer with matching sizes must invoke the renamed success callback exactly once. In the export loop, a non-success status must close the connection and log the German error message for that file. If the client can be substituted, these cases can be driven by returning each `FtpStatus` value from the client.